In the merge dialog, the patient list is meant to preselect the first name that looks like the source patient. When that match happens to be the very first entry in the sorted list, a later matching name gets selected instead, which can lead the user to merge into the wrong patient. The first match should win wherever it sits, and the first item should stay selected when nothing matches.

Right now `def` starts at 0 and the loop only records a match while `def == 0`. The value 0 therefore means two things: "no match yet" and "the match is at index 0". If the first sorted name matches, `def` is set to 0, and that looks exactly like nothing having matched. The next matching name then overwrites it. The comment already promises "the first name that" matches, so the code contradicts its own stated rule. That matters here because merging moves every record and reminder of the source.

I'll start `def` at -1 as a "not found" sentinel and test `def < 0` in the loop. When assigning `SelectedIndex`, I'll clamp with `Math.Max(def, 0)` so the no-match case still selects the first item, as the comment says. I could add a separate bool flag instead, but the sentinel keeps the change to three small edits, and the fallback stays visible at the single assignment. The matching conditions and the `nsrc.Length > 2` guard stay as they are. A test should cover three cases: a source name that matches both the first and a later entry must preselect index 0; a single match further down must preselect that entry; a source with no match, or a name of two characters or fewer, must leave index 0 selected.